The program finds its own install folder by taking the executable's code-base URI and chopping a fixed six characters off the front. It also joins file names with hard-coded backslashes. This only works for a plain Windows path. A folder containing spaces, or any non-Windows run, can send it looking for ReportSelection.DAT, the Enpc data files and the WeatherFiles folder in the wrong place, and those reads then fail. The install folder should resolve correctly wherever the program lives and on any platform. Every place that builds these paths should agree on the same folder.

Today every lookup of the install folder follows one recipe. It calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then calls Remove(0, 6). On Windows, GetDirectoryName turns "file:///C:/..." into "file:\C:\...", so dropping six characters happens to leave a drive path. That relies on how one platform's path API mangles a URI. On Unix the separators aren't rewritten, so the strip probably leaves a leading run of slashes or cuts the wrong characters. Percent-escapes such as %20 for a space are never decoded anywhere. The read of ReportSelection.DAT, the Enpc paths and the default weather folder all inherit this.

The fix is to treat CodeBase as what it is, a URI. I will parse it with new Uri(...) and take LocalPath, which unescapes the path and gives a real filesystem path on each platform. I'm choosing that over tuning the character count, because any fixed count is a guess about a string format. I will use the same expression in every file that repeats the old recipe, so they keep agreeing. The delete-warning form builds saved WeatherName values on a FullWeatherPath it builds itself, and that prefix is later stripped by the length of another file's FullWeatherPath, so a mismatch between files would break that strip. A path containing "#" may still parse oddly through Uri, which is worth a look.

newsimplesystemandplants is subtler. It builds a FileInfo on the executable's directory, so DirectoryName is the parent of that folder, and Enpc is looked for beside the install folder. Once the path comes from LocalPath, I'll build the FileInfo on the executable file itself. Its DirectoryName is then the install folder, and Enpc is looked for inside it, which matches where ReportSelection.DAT and WeatherFiles are already looked for. This moves where Enpc is expected, so I still need to confirm the install layout puts Enpc there.

For separators, the literal "\\" joins in the Enpc file names, the DEMAND and RATEINFO writes and the WeatherFiles suffix become "/". .NET on Windows accepts forward slashes, and on Unix a backslash is just a character in a file name. Path.Combine would be cleaner, and reportfilename already uses it. But the type 0 weather logic appends weatherfilename directly onto FullWeatherPath with no separator, and the other files build FullWeatherPath with a trailing "WeatherFiles/". Keeping the same concatenation shape, with only the separator changed, avoids disturbing that contract. The comment there should say "a separator" rather than a backslash. The prefix strip elsewhere uses FullWeatherPath.Length, and "/" and "\\" are the same length. So weather names saved with the old separator should probably still strip correctly, though the content differs and is worth checking.

Edge cases: an install folder with spaces, a UNC share, and a non-Windows run. LocalPath should cover the first two. In the "temp" branch, FullWeatherPath gets no trailing separator, so the weather file name must still start with one. I'm leaving that as it is.

A test should run the program from a folder whose name contains a space and confirm that ReportSelection.DAT, RATEINFO1.DAT, DEMAND1.DAT, DEFAULT.BLD and the OFFICE1 definition files open. It should check that DEMAND.DAT and RATEINFO.DAT are written under Enpc inside the install folder, and that a type 0 weather selection resolves into WeatherFiles. The same should hold on a non-Windows runtime.